IsExeRunning never reports a program as running, even when it plainly is, so anything that relies on it to detect another process gets the wrong answer. It should find a running process when given its name without the ".exe" extension, whatever the case.

Today IsExeRunning appends ".exe" or ".EXE" to the given name and passes that to System.Diagnostics.Process.GetProcessesByName, trying four case variants. GetProcessesByName matches the process name without its file extension, so a name ending in ".exe" probably never matches anything, and the method falls through to return false every time. The four variants only make the mistake look thorough.

The fix is to stop adding a suffix and query the name as given, then lowercased, then uppercased, and to update the summary to say the name carries no ".exe". I am keeping the extra case variants because they are cheap, even though the lookup may well be case-insensitive already. Callers still need a look: any that pass "foo.exe" would now miss, so those should pass the bare name. A test should start a known process and check that its bare name gives true, in mixed case too, and that a name that is not running gives false.